When the server tells the client which scene the player is in (the self scene info that follows the login reply), the client ignores it and never enters the matching level. Levels are not driven by the server at all. Also, the game session never hears that a level has loaded, started or become ready, so anything hanging off those moments does not run. The client should open the level the server names, using that level's configured start position, and it should report each level's load, start and ready stages to the session.

The level loader's OnInit only registers itself as s_loader, and OnRelease stops any running loading coroutine. Nothing listens for the server's scene message. The pipeline task's DoExecuteAsync goes straight into waiting for the character. The start-stage cleanup clears the Pre and Post async task lists and does nothing more. _MarkLevelsReady is empty. So GameInstance never gets OnLevelLoad, OnLevelStart or OnLevelReady.

GameInstance now listens on NetBus for SC_SELF_SCENE_INFO. It keeps the last message in selfSceneInfo and raises onSelfSceneInfo. The message can come before the world exists, so the loader has to do two things in OnInit: subscribe to the event, and replay the stored message if one is already there. Otherwise a race decides whether the level opens. In OnRelease it unsubscribes. To open the level I look up ConfigManager's level config for SceneNumId and pass its playerInitPos. If there is no config I fall back to Vector3.zero and let _LoadGameLevel report the missing level. I don't want to duplicate that check here.

In DoExecuteAsync I call _LoadGameLevel for m_pipeline.m_levelIdNum. If it returns null I stop the coroutine. If not, I notify OnLevelLoad before waiting for the character. Start and ready use LevelManager.Instance.curLevel, guarded against null. They call OnLevelStart and OnLevelReady through GameInstance.instance?, since the session may already be torn down. Ready also logs the level id. A test should cover several cases: a scene message that arrives before the loader starts opens the level once, and one that arrives later opens it too. An unknown scene id uses zero and stops the loading cleanly. The three notifications fire in order for one load.